Two bugs on the map. First, tapping a cloud sometimes fails to record its element as found. If the found list already holds an id that starts with the same digits, the new element is never added. For example, with element 12 recorded, tapping the cloud for element 1 changes nothing. Second, after leaving the map for the world chooser, turning the device should leave the chooser's camera at its own size. The map's camera-scaling behaviour should not follow the player out of the map.

InstAction checks whether an element is already stored in the "ElementsFound" preference. It tests whether the string contains "." plus elemId. The preference is a dot-separated list such as ".12", so ".12" contains ".1", and element 1 counts as found when it is not. The fix is to match whole entries. I append a trailing dot to the stored string and search for "." + elemId + ".". That way an id only matches when it is bounded by separators on both sides. An empty preference still works, because "." never contains ".1.". Splitting on dots and comparing tokens would also work, but the bounded match keeps the one-line form of the existing code.

CameraScaling subscribes OnScreenOrientationChange to EventManager.onScreenOrientationChange and never unsubscribes. The handler probably outlives the map, so an orientation change in the world chooser still calls UpdateCameraSize for a destroyed component. That is likely what disturbs the chooser's camera. Removing the handler in OnDestroy ties the subscription to the component's lifetime. Other subscribers to that event might have the same leak and still need a look.

For tests, I extend the existing turn test. After the two turns on the map, it taps ButtonBack, turns again and looks. The third scene must start with WorldChooser and show Main Camera at size 5. For the cloud, a new test first runs the game once to create the data dir. It then resets EngineLoop and seeds "ElementsFound" with ".12". Next it plays into Egypt and taps Cloud1. Finally it asserts the preference reads ".12.1". This pins the prefix case without depending on how other ids are assigned.